When a service catalog entry is deleted, its temporary children are recorded for deletion by `Identifier`. The other delete logic works with each entry's active id, so children may not be matched or removed correctly. Child entries should be recorded by `ActiveId` so cascading deletes catch them.

In the loop over `entry.TemporaryChildren`, each child's `Identifier` goes into `deleteIds` before its stored children are fetched. The fetch queries "Parent.Identifier" against `child.Identifier`, and `child.TemporaryChildren` is replaced with the result. The deletion set is probably meant to hold active ids, since that is what the delete step looks entries up by. If `ActiveId` and `Identifier` differ, for instance for versioned entries, the child is probably never deleted or the wrong row is hit. The fix is to add `child.ActiveId` instead and update the comment above the call to match.

The child query keeps filtering on `Identifier`, because the parent link is stored that way. Only the recorded id changes. I still need to confirm that the caller's use of `deleteIds`, and any place that adds the root entry, also use `ActiveId`. The comment's note that in-memory children are skipped still holds. A test should delete an entry whose child has an `ActiveId` different from its `Identifier`, and check that the child's `ActiveId` ends up in the deletion set and the child is removed.